The forms that generate code (custom attribute, custom exception, constructor/destructor, object serialization) each refer to the shared language enum by their own member names. Visual Basic, C# and the "other" case are spelled differently in every form, and one form also uses its own name for the VB file type. These names do not match one common definition, so the project does not build cleanly and the forms are hard to read side by side. Every form should use the same names for the same language, with the same behaviour as before.

In this form the language switch appears in four places. The dialog setup picks the checkbox caption, with #Region / #End Region wording for Visual Basic and #region / #endregion for C#. The generate step builds either CGenerateVBCode or CGenerateCSCode, and passes a C# indent only to the C# one. The insert step calls StartOfLine and Insert for both languages. The two GetCode paths call ApplyRegion with a language argument. All of these use language_CSPCS, language_CSharp and language_None. The sibling forms use ltBasic, eLanguageTypeVB/eLanguageTypeCS/eLanguageTypeIncorrect, and vb/cs/none for the same ideas. One enum cannot carry all of those spellings, so most of these references probably do not resolve against the single definition the forms share.

The cause is naming drift, not a logic error. My plan is to settle on one set of members, eltVBasic, eltCSharp and eltOther, and point every form at it. I still need to confirm that this is exactly what the shared ELanguageType declares. The other option the code suggests is to add aliases to the enum for each spelling. That would keep the inconsistency and leave several names for each value. A global rename is cheap and keeps one vocabulary. In this form the mapping is: language_CSPCS becomes the VB member, language_CSharp the C# member, and language_None the other member. The existing comment says CSPCS uses the Visual Basic generator and #Region wording, which supports treating it as VB. The name CSPCS itself is unclear to me, so the comment can stay as it is for now.

Behaviour must not shift. Each Case arm keeps its body, including the "shouldn't get here" branches. The VB ApplyRegion call still passes an empty indent, and the C# call still passes sCSIndent. Both the eeLanguageType switch in setup and the m_eLanguageType switch at insertion need the rename, or one of them will silently fall through. The rename also has to reach the ApplyRegion calls inside the nested generator classes. ApplyRegion probably chooses its region keywords from that argument, so a wrong member there would give C#-style regions in VB output or the reverse.

Other work comes with this. FCustomException, ObjConstrDestr and FObjectSerialization need the same rename. FCustomException also passes the VB file type to GetStdVariableName and GetStdArgumentName as eftVB, which should become the common EFile_Basic member, once I check that EFileType defines it. After the rename I will search the whole solution for the old spellings, since other forms may still use them.

For tests, I will build the solution first, because a clean build is the main goal. Then I want checks that the checkbox caption is the #Region variant for VB and the #region variant for C#. I also want checks that the generated attribute class, with the region option on, has VB-style region lines with no indent in VB and indented C#-style lines in C#, so the mapping of each old name to the new one is confirmed.